The FPS builders no longer compile. The car's fuel type and the student loan plan type are now held in the model as types separate from the generated schema enums for the submission. The builders still assign them straight across, which the compiler rejects. Full Payment Submissions have to build again and carry the same fuel and plan codes as before.

Two places in this builder assign across that type boundary. In the car benefit mapping, car.Fuel goes directly into the Fuel property of the generated car element. In the student loan mapping, employmentData.StudentLoanPlanType goes directly into PlanType on FullPaymentSubmissionEmployeeEmploymentPaymentStudentLoanRecovered. Both source properties are probably enums of their own now, and C# has no implicit conversion between distinct enum types. An explicit cast to FullPaymentSubmissionEmployeeEmploymentPaymentBenefitsCarFuel and to FullPaymentSubmissionEmployeeEmploymentPaymentStudentLoanRecoveredPlanType is the smallest fix. It keeps the generated serialisation types untouched. A name-based mapping would be the other option, but it adds code for no gain as long as the underlying values line up.

The main risk is exactly that alignment. A cast maps by underlying value, not by name, so I still need to check that the model enums declare their members in the same order, or with the same values, as the generated ones. A model value with no schema counterpart would fail to serialise. The other FPS builder has the same two assignments and gets the same casts. Tests should cover each fuel type and each plan type and assert the XML code that is emitted.